The sortable binding list can be sorted through IBindingList, but it cannot be searched. A BindingSource's Find on it fails, so after sorting the subscriptions by remaining days the main window cannot locate the selected subscription again by its id.

The list is a BindingList subclass. It overrides the sort plumbing: ApplySortCore sorts, sets _isSorted and raises a Reset ListChanged, and RemoveSortCore undoes it. It does not override the search side. BindingList's defaults report SupportsSearchingCore as false and FindCore as unsupported, so BindingSource.Find throws. I should probably confirm that exact behaviour in the base class. The fix is to report searching as supported and implement FindCore. I'll do a plain linear scan over Items by index, comparing prop.GetValue with the key through the static object.Equals. That handles null values and boxed value types such as an int id.

The scan runs over the current order, so after a sort the index it returns matches what the grid shows. A missing key returns -1. I'm not adding an index or cache, because the list is re-ordered and edited in place and a cache would go stale. A test should sort subscriptions by RemainedDays DESC through a BindingSource, check the resulting id order, then Find an id that exists and expect its position in sorted order, and Find an absent id and expect -1. The file header comment should also mention the search capability.